The clock-drag tests for TickTockV2, TellingTimeV2 and TimeOutV2 don't really drag a clock. They call the game's drag-on and drag-off handlers themselves and move the piece straight to a fixed spot. The first two also rely on the dummy questions' 6 o'clock. So they would pass even if a real press and release of a clock did nothing. They also never check that a clock let go only halfway is not taken, or that the slot's clock appears where the slot is drawn. These tests should drive the clocks the way a player does, against known questions, and pin down both behaviours.

Today DragClock takes the clock array, the drag pieces, whether to pick the right clock, the game's DragClockOn and DragClockOff actions, and an hour and minute that default to 6:00. It runs the loop for 1.5 seconds and finds the clock whose hour hand is within 1 degree of the expected angle, or the first one that isn't. It then calls dragOn, sets that piece's localPosition to (0, 600, 0) and calls dragOff. Nothing goes through the event trigger that a real press and release would fire. TickTockV2 and TellingTimeV2 start without served questions, so they depend on the dummy time. After the drop, nothing is checked about the slot.

The cause is in the scene setup. N2Clocks puts positionClockSubmit at 600 and never wires the clocks' press and release. Of the clock scenes, only DigitalTimeV2 and TimesUpV2 call N1ClocksDragged, and the TimesUpV2 scene moves the slot to 450, far enough that a clock let go halfway is not taken. It also places the answer slots and the slot's clock holder there. I want every N2Clocks game to get that treatment. So N2Clocks itself sets the slot to (0, 450, 0), puts the ClockSlot holder at the slot's position, and calls N1ClocksDragged. The TimesUpV2 entry then only places its two answer slots at the slot. The doc comments on N2Clocks and N1ClocksDragged need rewording to match.

On the test side, each of the three tests serves five copies of a question with an explicit time. TickTockV2 gets 9:30 and TellingTimeV2 gets 8 a.m. with hour 8 and minute 0. TimeOutV2 keeps its 3:30 p.m. Each test starts with Start(true). The hour and minute become required arguments, so nothing falls back to a time the game no longer shows. The hour-hand angle stays hour × -30 minus minute / 2, which covers the half-hour hand positions.

DragClock needs more than the clocks and drag pieces now: it needs positionClockSubmit and objectClockSubmit too. I could add more parameters, but that list is already long. The three managers probably don't share a base type that exposes these fields, so I take the game as dynamic and read the fields inside. Instead of writing localPosition and calling the handlers, I place the piece at the slot through the scene helper. That should go through the press and release path, and a broken event trigger would then fail the test. When asked, the helper first lets the clock go halfway and checks it is not taken. I only do that on the first, correct answer, so the wrong answer and the finish stay a plain drop.

After the drop I want two checks. First, the slot's clock must become active in the hierarchy within 2 seconds, which covers the delay before the game shows it. Second, its screen position must lie within 1 pixel of the slot's position. I compare screen points through UICamera.mainCamera, not local positions, because the slot and the holder sit under different parents. This is also where a holder left at the origin would have shown up.

The TimesUpV2 test should still pass unchanged, since its slot is at the same 450 height as before. I still need to check that the halfway helper's midpoint between a tray clock at height 0 and the slot at 450 really falls outside the game's take distance for all three games.